In the report tool's checkbox filter control, applying saved or preset filters misbehaves. Any non-null filter checks every box and overwrites each box's value with the first filter's value, so the user's actual selection is lost. Only the boxes matching the filter values should end up checked, and each box's own value must be kept. Errors while building the boxes are also silently swallowed and should be reported.

When the first filter value is non-null, the filter-applying code loops over every UICheckBox in Controls, sets Checked to true, and replaces CheckedValue with filtry.First().Value. That wipes out the values loaded from the fill query and ignores every filter after the first. So a filter for one option checks all boxes, and they all carry the same value. I'll keep each box's CheckedValue untouched and set Checked according to whether any filter value matches it. Values may arrive as different types, for example an int from the query and a string from saved filters, so I compare using Convert.ToString on both sides and skip null filter values. I'll also rewrite the comment so it describes the new behaviour.

Elsewhere, the two catch blocks that build and default the boxes swallow exceptions entirely. I'll route them through ErrorHelper.Save and ErrorHelper.ShowError. The Graphics object g in the building method is never disposed, so I'll dispose it after the loop. A test should pin down that with boxes valued 1, 2 and 3 and filters "1" and "3", only boxes 1 and 3 end up checked and all three values are unchanged.